The static dependency-property callbacks in NumericUpDown and SliderThumbTwo give the owning control inconsistent and misleading local names. The text coercion and value-changed handlers call the NumericUpDown instance "inputValue", which sits awkwardly next to locals such as newValue and outputValue and next to the Value property. The button-state helper calls it "tb", as if it were a text box. The slider's lower and upper callbacks reuse "inputValue" too. These callbacks should all read the same way and make clear that the variable is the control, not a value. The behaviour of both controls must not change.

In NumericUpDown, TextPropertyCoerceValueCallback casts its target to the control and stores it as inputValue. When the text is not read-only, it then parses the incoming string into outputValue. When the text is not read-only, it falls back to Value if parsing fails, to Minimum if the number is below Minimum, and to Maximum if Maximum is below it. ValuePropertyChangedCallback uses the same name to raise the event, call CheckPathColor, and refresh Text when UpdateText is set. CheckPathColor takes the control as a parameter called tb. It disables the up button when Value is at or above Maximum and re-enables it only if it is currently disabled. It handles the down button the same way against Minimum. SliderThumbTwo's four callbacks follow the same inputValue pattern for raising events and clamping LowerValue and UpperValue. Mixing names like inputValue, newValue and outputValue makes the clamping comparisons harder to read than they should be.

I am settling on a single name, control, for every callback in both classes. I could pick type-specific names such as numericUpDown or slider, but one neutral name keeps the callbacks parallel and shorter, and the cast on the first line already states the type. The rename stays local. The casts, the comparison operators, the order of branches, the Math.Min/Math.Max clamps and the enabled-state checks all stay exactly as they are. I will also leave the comment about LowerValue not being re-coerced untouched. CheckPathColor is private and static, so renaming its parameter cannot break callers, and its call site in ValuePropertyChangedCallback passes the renamed local.

Nothing else needs to change, though it is probably worth searching both classes for any remaining tb or inputValue usages. Existing tests should pass unchanged. The behaviour they need to pin down includes non-numeric text reverting to Value, out-of-range text clamping to Minimum or Maximum, and the up and down buttons disabling at the bounds. It also includes LowerValue staying at or below UpperValue and UpperValue staying at or above LowerValue.